The second parameter of setAccessDevice is named chnlNo, which suggests a channel number. It is actually a DALIChannelControl object. Callers and readers get a misleading picture of what to pass. The name, and its XML doc entry, should describe a channel control.

Right now setAccessDevice takes a MivanorGateway and a DALIChannelControl. It stores them in gateway and chnl, then reapplies the group box reorder through gboxReoder.changeGroupBox. The second argument is called chnlNo, and the XML param tag repeats that name. The "No" suffix reads like an integer index. The declared type and the doc's cref both say it is a control object. That mismatch is the whole problem, and the method's behaviour is fine.

I am renaming the parameter to channel and updating the param tag to match, so the documentation stays in step. The body keeps assigning it to chnl. I am not renaming the field itself, because other handlers probably reference chnl and that would widen the change. C# callers that use named arguments (chnlNo:) would break, so I should search for those. Positional callers are unaffected. Behaviour does not change, so a compile and an existing smoke test of the form are enough.